The parameter names on the element-writing overrides in the DrawingML writer classes don't agree with each other or with what they hold. The WriteContext argument is called "writer" in some classes, "___indent" or "resources" in others. The boolean is "bIsEmbedded", "flag" or "isNullable", but it is passed straight into WriteElementCore. The names should be consistent and describe what each argument is, so the overrides are readable and easier to maintain. Behaviour and output must stay exactly the same.

In this class, WriteElement takes a TextWriter called sw and a WriteContext called writer. Next to sw, "writer" misleadingly suggests a second output stream. The four-argument overload names its boolean bIsEmbedded, and that value is handed unchanged to WriteElementCore. WriteChildren also takes writer and forwards it to WriteAdjustValues, WriteGuideList, WriteAdjustHandles, WriteConnections, WriteTextRect and WritePaths, in the custom geometry schema order. I'm renaming the WriteContext parameter to context and the boolean to declareNamespaces in both WriteElement overloads and in WriteChildren. That is probably what WriteElementCore does with the flag, but I want to check its signature before settling on the name. The same renaming goes into the sibling generated classes, which currently use ___indent/flag and resources/isNullable. In one of them, sourceWriter also becomes writer, a name that is free there because the context in that class was called resources.

C# overrides don't have to keep the base parameter names, so this is a source-level change only. The one thing to check is whether any caller passes these arguments by name; such calls would fail to compile, so I'll search for named arguments. The call order in WriteChildren stays exactly as it is, because reordering would break schema sequence. The namespace string passed to WriteElementCore also stays unchanged. A regression test should write a custom geometry with every child populated and compare the serialized markup byte-for-byte against the current output, with and without the namespace flag.